On each map, the opening scene never plays the last victim animation in that map's range. Indonesia never shows AnimVictim7, Arab never shows 19, and so on. Every victim animation for a map should be able to appear, so the variety we built is actually seen.

In the opening controller, the code picks `kind` per map with `Random.Range(min, max)` on integers and then plays "AnimVictim" + kind. The integer overload of Unity's `Random.Range` excludes the upper bound. So each range as written stops one short: Indonesia 0–6 instead of 0–7, Arab 8–18, America 20–31, Brazil 33–43, Japan 45–55, Russia 57–61. The intended top clip in each map's block is unreachable. The fix is to raise every max by one, which keeps the existing per-map blocks intact. Rewriting this as a lookup table would be a bigger change than needed.

The spawn code has a different range problem: its lower bound is too high. `selectVP` uses `Random.Range(3, 4)`, which can only ever return 3. It should span 0 to 3 so every VP variant can be chosen. For edge cases, I should probably confirm that animator states AnimVictim7, 19, 32, 44, 56 and 62 actually exist. A test should pin down that each map's draws cover its full inclusive range.